Several SQL statements in this guarantee form wrap their string-building in `checked(...)`: the load query, the `max(ref)` lookup, and the two deletes on `gaurantee` by `ref` and `id`. The wrapper does nothing for string concatenation, but it suggests there is arithmetic overflow to guard against, so readers stop to work out why. I want these statements written as plain concatenations so they are easier to read and maintain. Loading, saving and deleting must keep sending exactly the same SQL text as now.

Today, loading a record builds a select on `payee,item,serial,...` from `gaurantee` filtered by `id` and `ref`. Saving first asks for `max(ref)` when `Reference` is empty, then deletes the row for the current `(ref, id)` and inserts it again. The delete handler runs the same delete after `Wind.Assert()` passes. Each of these four strings is built inside a `checked(...)` expression, while the insert statement next to them is built without it.

A `checked` expression only changes how integral arithmetic and conversions behave on overflow, and only for the code inside it. These expressions contain nothing but string concatenation and calls to `Num`, and `checked` does not carry into the body of a method it calls. So in all four places it has no effect. It is noise that makes the query lines look as if they do something special. Taking it out changes no runtime behaviour, which is why I am removing it instead of adding comments to explain it or moving the query building into a helper. A helper would be a larger change than this cleanup needs.

The edge case I care about is exact equality of the generated SQL. Operand order and spacing must stay the same, for example "where id=" with no spaces in the `max(ref)` query and "and id=" in the delete, but "where id = " with spaces in the load query. I am only removing the wrapper and its parentheses, so the strings and the arguments to `DataAccess.ExecQuary`, `ExecVal` and `Exec` are unchanged. The rest of the file, and probably other forms in the project, may use the same pattern on other expressions. Those still need a look, but any `checked` that wraps real integer arithmetic should stay.

A test for this should check that loading, saving with and without an existing reference, and deleting send the same SQL text as before, and that the database ends in the same state afterwards.